The entity classes in DataAccess.Entity raise property-change notification from their setters through a member named `__n07f2e0d28ba9804aacadc75f`. That name says nothing about what it does, so the setters are hard to read and maintain, and the notification is hard to hook into. The notifier should be called by a clear, conventional name across all entities. Every setter should keep the same behavior: it notifies only when the value actually changes, and it passes the same `fnw` property key.

Each property setter in these entities compares the incoming value with the backing field. The comparison varies by entity and type: `!=`, `Equals`, `DateTime.Equals`, `string.Equals` with `StringComparison.Ordinal`, or `System.Nullable.Equals`. When the value differs, the setter assigns the field and calls `__n07f2e0d28ba9804aacadc75f` with the matching key from `fnw`, such as `fnw.Id` or `fnw.TimeStamp`. The only problem is the unclear name of the notifier. I'm renaming the call to `OnPropertyChanged`, which is the standard INotifyPropertyChanged idiom.

I'll keep the rename mechanical and leave the equality checks alone, even though they differ between files. Normalizing them is outside this rename, and that belongs in a separate change. The setters call the method in different forms: bare, with `this.`, or with `this.fnw`. All of those resolve to the same member, so a plain rename is enough. The method definition is probably in a shared base class or a partial, and it has to be renamed in the same step, along with every other entity and any overrides or subclasses that refer to the old name. Otherwise the build breaks. A test should set each property to a new value and check that exactly one notification fires with the expected `fnw` key. It should also set the same value again and check that no notification fires.